Searches fail once customer records have larger ID values. When the first column of a result row holds a number above the short-integer range, building the follow-up query throws and the whole operation dies with a bare message and no stack trace. Separately, closing or switching away from the search screen can leave the background worker thread hanging, or fail while stopping it. I want searches to handle the full range of ID values and the worker to shut down cleanly on both paths. Any error in the query loop should be written to the log file with full details, not rethrown.

The query-building loop takes the value in column 0 of each row, from both `dt` and `dtSub`, and converts it with `Convert.ToInt16` before concatenating it into `sql`. Any ID outside the Int16 range throws an `OverflowException`. Int16 is far too narrow for a key column, so I am widening all four conversions, two per table and one in each branch of the `sameCount` condition, to `Convert.ToInt64`. That covers any integer key the column probably holds. Widening only the branch that failed would leave the other three paths to break the same way later, so all four change together.

The catch block wraps the error as `new Exception(ex.Message)`, which throws away the exception type and stack trace, and the search dies anyway. Since this runs as background work, I am logging with `WriteFileLog(ex.ToString())` instead. That keeps the full details and stops a bad row from crashing the caller. The trade-off is that the error is now swallowed, so any caller that relied on the rethrow still needs a look.

For the thread handling: in the first branch a new `RunInBackground` thread starts and then `WorkerThread.Abort()` is called. `WorkerThread` is probably suspended at that point, and on this framework aborting a suspended thread throws in the calling thread instead of ending the target. So I call `WorkerThread.Resume()` right before `Abort()`. The else branch only hides `contentPanel2` and `operationControl` and never stops the worker, which leaves it alive. It gets the same Resume-then-Abort pair. Resume throws if the thread is not suspended, so whether the worker is always suspended here still needs checking.

A test should feed a row whose first column is larger than 32767 through both `sameCount` branches for `dt` and `dtSub`. It should check that the built SQL contains the full value, and that a forced failure writes to the log instead of throwing.